Network messages are tagged with byte codes drawn from several separate enums: PacketType for match and vote messages, ClientPlayerMessageType for player input and firing. The values can collide, and it is hard to see which codes exist. We want one shared set of message codes so every sender and reader agrees on a single list.

Today this entity code writes PacketType.LevelStart before broadcasting the player count and per-player data when a level starts. When the match ends and IsStartMatchAuthority is true, it writes PacketType.LevelEnd. The vote code also uses PacketType, and the player controllers use their own enum for their first byte. Each of these enums probably numbers from zero, so one leading byte can carry different meanings depending on which enum wrote it. The reader then has to guess the message from context.

I am folding everything into a single NetworkPacketType. Here that means StartLevel and NotifyMatchEnded. The payload after the type byte stays the same, including the count that is still cast to a byte. Only the tag changes. The reader in the Network class has to switch on the same enum, and every other writer (votes, input, firing) has to move over at the same time. A test should write each message, read it back, and check that the reader's dispatch picks the handler that matches the type byte.